The Backoffice hub-backed services, DocumentTypeDocumentStatusMappingService among them, use C# primary constructors. They should be written with explicit constructors that store the injected API client in a readonly field. That puts them back in line with the conventional style and lets them build where primary constructors are not accepted.

Right now DocumentTypeDocumentStatusMappingService takes IApiClient as a primary constructor parameter, and the private Hub property reads apiClient.Hub directly from the captured parameter. Every other thin service in Backoffice.Services does the same: SeriesService, LocationService, ProductService, BOMService, DriverService and others. So the fix has to be applied uniformly across all of them, not just here. I'll declare a private readonly _apiClient field, assign it in an ordinary public constructor taking IApiClient, and have Hub read _apiClient.Hub.

Behaviour stays the same. The constructor signature is identical, so dependency injection registrations should resolve as before, and every forwarding method such as GetAllAsync still calls through Hub unchanged. The field being readonly matches how the captured parameter was never reassigned. There's little to test beyond the project compiling. A simple check could construct the service with a fake IApiClient and confirm that GetAllAsync forwards includes and includeDeleted to the hub's DocumentTypeDocumentStatusMapping_GetAllAsync.